The timeline update code (timeline tags, element LSM fields, timelines, clip owners, and copying metadata from one timeline to another) no longer builds against the current data-access and infrastructure API. It refers to status, return-code, factory and enum names that the rest of the project no longer uses. This blocks the build of the timeline statics that are being assembled from several partial pieces. The file needs to compile against today's API and behave as it does now: same queries, same checks, same logging. The profile, bin and locator copy in particular must still work.

Each method here follows the same pattern. It opens a connection through InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb, checks the connection status, runs its SQL, and then works with ReturnCodeGeneric results from helpers such as getTimeLineIDFromLsmNum, doLoadTimeLine and getElemID. The code is correct in intent, but it is written against names that are no longer current. The status check compares against InfraEnumStatus.OK. The generic results are read through ReturnCodeValue. DAFactory and DAStatic are used through using aliases that point at their Instance members. Bin rows are typed with DataObjectType.TIMELINE and PostProcessStatus.VALIDATE.

The aliases cannot work at all, because a C# using alias has to name a type or a namespace, not a property. I drop both aliases and write DAFactory.Instance and DAStatic.Instance at the call sites, in CreateIDAPairLouthIDAssetItemID, CreateIDALocator and the MetadataStatic profile calls. The other partial pieces of TimelineStatic that are arriving with this work compare remote.Status against InfraEnumStatus.CONNECTED and read ReturnCode on results, so I align this file with them: CONNECTED in every status check and ReturnCode in place of ReturnCodeValue.

For the qualified InfraRemoteDB.InfraEnumStatus spellings I have two choices. I could strip the qualifier, as the new sibling files do. Or I could keep the qualifier and make it resolve. From inside the DataAccess.DADataObject namespace, a bare InfraRemoteDB does not reach the Infrastructure namespace, so I add a namespace alias for InfraRemoteDB. That keeps each status line's edit down to the enum member. I also drop the usings for DADataObjectInterface and InfraStatic. I still need to confirm that IDAPairLouthIDAssetItemID, IDALocator, IDAProfile and IDATimeline resolve without the DADataObjectInterface using, and that nothing here needed InfraStatic.

The bin handling in UpdateTimelineMetadata needs care. Both the select of the bins holding the source timeline and the inserts for the destination use the element-type value. They have to agree, so both move to CIPRemoteConstants.BinElemType.TIMELINE. The post-process status becomes CIPRemoteConstants.PostProcessStatus.Valid. The comment above the select describes the new rows as marked VALIDATE, and it probably needs a check that Valid is the same stored value before I trust that comment. Otherwise the comment should be updated. As the comment notes, existing destination rows are still not removed first, and a failed bin insert is still only logged.

The rest of the flow stays as it is. The destination ID must resolve with ReturnCode.OK, be non-null, and be greater than -1, otherwise NOT_OK is returned. A null profile still leads to DeleteOldValues on the destination. A profile that is present has its user fields loaded before LoadValues and SaveProfileValue run. Locators are copied only when doLoadTimeLine returns OK with a value and getElemID finds a matching element. Other callers of ReturnCodeValue, DataObjectType, or the old status and post-process names elsewhere in the project probably need the same treatment. Those still need a look.

A test should first pin down that every method takes its working branch when the connection reports CONNECTED, and falls through when it does not. For UpdateTimelineMetadata, it should check the following. A destination that cannot be resolved returns NOT_OK and changes nothing. A source in two bins yields two new BinElem rows for the destination, with the timeline element type and the Valid status. A source with no profile clears the destination's values. Locators land on the matching destination elements with their colour, text, type, timecodes and video format copied. UpdateClipsOwner should still build its LouthID and ID pairs through DAFactory.Instance.